Two problems with a channel's stored points. First, when points held back during a pause are put into the channel on close, they land after the existing ones in the wrong order. The history should read newest first, and anything past Capacity should drop off the oldest end, as it does for normal additions. Second, saved values use the current culture's decimal mark. Under a culture such as German, the comma clashes with the comma column separator, so saved text files cannot be read back correctly.

Both values and buffer keep the newest point at index 0. The held points sit in extraBuffer, a linked list, also newest first. On close, the current code loops over extraBuffer and appends each point to the end of values and buffer. That places recent data behind older data, though in the list's own newest-first order. Nothing trims the result, so the lists can grow past Capacity. My fix walks extraBuffer from Last back to First and inserts each point at index 0. The oldest held point goes in first and the newest ends at the front. Then, if values is longer than Capacity, I subtract the overflow entries from valueSum, remove them with RemoveRange, and recompute the maximum and minimum, since a trimmed point may have been either. buffer is trimmed to Capacity on its own, with no sum to adjust. I still need to check how valueSum and the max/min handle the held points when no trimming happens.

For saving, both the in-memory path and the path that seeks into the binary file round to 9 decimals and call ToString() with no culture. I'll pass CultureInfo.InvariantCulture so '.' is always the decimal point. The loader has to match: its double.TryParse should read with the invariant culture too, otherwise a German machine parses "1.5" wrongly. That parse lives in the screen code and I'll change it alongside this.

A test should save .osc and .txt under de-DE, reopen them under de-DE, and check the values match. It should also check that after a hold ends the newest point is at index 0 and the count stays within Capacity.